When an event moves an NPC onto a cell with transportNPC, the row is given positive. The sprite lands at that row times +16, while the grid records the NPC on the row itself. Sprite and grid disagree, so the NPC appears in the wrong place and its next walk starts from a wrong cell. The sprite should stand where the grid says it is.

Today transportNPC reads the old cell from the transform, flipping the sign of y / 16 to get the row. It clears that cell through CoordinateMod, then sets the position to (coordX * 16, coordY * 16) and writes the ID at coordY, coordX. Every other read of the position assumes y is the row times -16. A positive coordY therefore puts the sprite above the map and away from the cell the grid holds. A later walk then computes its starting cell from the bad y, so it clears and takes the wrong cells. Since CoordinateMod takes the row with either sign, I'll place the sprite at Mathf.Abs(coordY) * -16. That way either sign lands correctly, and the CoordinateMod call can stay as it is. I'll also update the summary comment to say this.

A test should start on map 2 and transport NPC 0 to row 10, column 16. It should check the transform is (256, -160, 0). Then it walks the NPC left until it stops moving. It should assert the position is (240, -160, 0), that coordinateCheck on layer 1 reports 0 at (10, 16), and that it reports the NPC's ID at (10, 15).